When the serial number lookup in the Express Code screen throws, the earlier result of the serial check stays in place. A serial that was once accepted can therefore still count as valid after a failed lookup. A failed check should never leave the serial marked as correct.

In CheckSN, the try block sets m_Is_SN_Correct from the lookup and toggles TextBlock_ProductSerial_wrong_format. After that it records PrevSN = sn. When the lookup throws, the catch block only logs through RootPlugin.Log and RootPlugin.LogError. PrevSN is not updated, so the same serial is retried on the next LostFocus. However, m_Is_SN_Correct keeps whatever value an earlier, successful check left behind, and the comment says so outright. If that earlier value was true, anything that reads the flag probably treats an unverified serial as good.

The smallest fix is to set m_Is_SN_Correct to false in the catch block and correct the comment to say the flag is cleared. The retry through PrevSN keeps working, because a later successful lookup sets the flag again. I am leaving the wrong-format TextBlock alone in the catch block, because a network failure is not a format error. A test should make the lookup throw after an earlier valid serial and check that m_Is_SN_Correct is false. It should also check that the retry on the next LostFocus still runs.